The shortlist control's flag names say the opposite of what they hold. The variable that decides whether to go back after saving is called errored, yet it is true only when saving worked. The two flags filled by the Bullhorn add and select calls are called errorFound and kickOut, but the first means the login has expired and the second means the call failed. Other controls use their own mismatched names for the same two flags. I want names across these controls that match what each flag means, with no change in behaviour, so the save and search paths can be read without confusion.

In the shortlist save routine, a local called errored starts false. Each successful AddEntity call sets it to count == 1 || errored, and a failed or logged-out call sets it to false. After the loop, when count is above zero, a true value triggers TriggerBackFromControl on innerButton1, and otherwise the save error path runs. So errored really means "everything saved", and the code reads the wrong way round: a reader sees "if errored, go back".

The two ref flags have the same problem. The first one, errorFound, sends the control to CheckFormLoggedOut, so it is the expired-session flag. The second, kickOut, is checked together with a non-null result to decide success, so it is the failure flag. The shortlist search worker and the contacts worker pack these same two values into e.Result as the second and third slots. I will call them reAuth and hasError, and rename errored to isSaved. I will also update the comments that name them, including the one that says a single failure leaves the flag false and the one that explains the slot order in e.Result.

I could have inverted the logic and kept an "errored" meaning, setting it true on failure and testing !errored before going back. That changes control flow, though, and the count == 1 expression would need rethinking. A rename keeps every condition exactly as it is, so the risk is limited to spelling. The other controls pass the same two flags to the same BsEntity calls under names like isauthenticated, nlList, NotCreate and jsonNoNames. I will bring them into line too, using reAuth for the session flag and hasError or HasError for the failure flag where the old name was wrong. Names that already say the right thing, such as loggedOut, NotLogged, isfailed and jsonErrorCustomFields, can stay.

The main thing to guard is the positional contract. The completed handlers index e.Result as response, session flag, failure flag. Renaming the locals must not reorder the array, and I will keep each array literal in the same order. The completed handlers probably cast these slots into locals with their own names. Those deserve a look, and a rename where they echo the old misleading words, as blnNotCreate does in the company widget. I should also check the parameter names on BsEntity.AddEntity and SelectEntity. If they carry the old meaning, the call sites will still read oddly. Changing them there affects only the names, since the arguments are passed by position.

One behaviour to note, not alter: isSaved becomes true only when the first checked item (count == 1) saves. A failure at any point sets it false, and later successes cannot turn it back on. The distribution-list control returns at once on reAuth and leaves earlier additions in place. Both stay as they are.

Since behaviour should not move at all, a test should pin the outcomes rather than the names. A single successful shortlist add goes back. Any failed or null-result add shows the save error instead. A session-expired result calls CheckFormLoggedOut and does not go back. The search and contacts workers still return the response, session flag and failure flag in slots 0, 1 and 2. For the company widget, a failure flag still zeroes and disables the three counts.